The scenario controller reads and writes the per-keyframe weather table using bare numeric column indices for wind speed, wind heading and rainfall. These literals are repeated across several loading paths and the wind calculation. The meaning of each number is only hinted at by comments, and any change to the table's column layout would have to be tracked down by hand. I want these accesses to refer to the weather columns by name, using the same shared definitions the rest of the project uses, so the layout stays consistent and readable.

Three loading paths fill `m_stateweather` per keyframe the same way. Each writes the keyframe's visibility into column 2 and a hard-coded 0.0 into column 3 as an assumed rainfall. Later, the wind routine reads column 0 as wind speed in knots and column 1 as wind heading for the current keyframe. A comment explains that mapping. The problem is not wrong behaviour today but the scattered magic numbers. If the weather array's layout is defined anywhere else, these sites can silently drift from it, and a reader has to trust comments to know what 0, 1 and 3 mean.

The `Thing` class is the natural home for the column names. I expect it already exposes weather index constants for wind speed, wind direction and rain, because nothing else needs to change alongside this file. I still need to open it and confirm that those constants exist and that their values are exactly 0, 1 and 3. Otherwise this becomes a behaviour change instead of a rename. I prefer reusing those shared names over adding private constants in this controller, since a second set of definitions would recreate the drift problem. The visibility column stays as the literal 2 for now. I'll check whether a matching named index exists for it before deciding whether to convert it too.

The edits are mechanical: the rainfall write in all three loaders, plus the speed and heading reads in the wind routine. The "assume rainfall = 0.0" comments still apply. A test should load a scenario through each path and check that rainfall is zero and visibility matches the keyframe. It should also check that the wind routine picks up the same speed and heading values as before for a given keyframe.